In quickshop, a coming-soon item the shopper has already signed up for still shows the notify-me control when its row is bound again, and the thank-you confirmation is lost. When a row is bound, an existing sign-up for that item and its selected option should show the thank-you section instead. A reset row should hide that section.

At bind time the view decides whether to show notify-me from IsComingSoonAllowed and from whether ThanksTextView is currently visible. That visibility belongs to the recycled view, not to the item. A row bound for an item that was already signed up, for example after scrolling away and back, probably starts with the thanks text hidden, so notify-me comes back. A recycled row that last showed thanks for another item hides notify-me for the wrong one. The fix is to ask the owner through the CheckNotified callback, keyed by ItemNumber plus SelectedOption.OptionNumber. If the callback returns true, SetUpThankYouMessageView runs. Otherwise notify-me follows IsComingSoonAllowed. The null-conditional call with "== true" means a missing callback counts as "not notified".

The reset path already hides notify-me, so it also needs to hide the thank-you section. Otherwise a recycled row carries stale thanks into the next item. Tests should cover three cases: binding a coming-soon item whose key is reported as notified shows thanks and not notify-me; a non-notified item shows notify-me; and a reset clears both.